Two places, the device-salt writer and the secure config writer, each build their own restricted file ACL (SYSTEM owner, SYSTEM and Administrators full control, inheritance off) and do their own delete-then-create file write. The knowledge store already does the same job. Three copies can drift apart. All three should write restricted files through one shared path, with the same permissions and behaviour as today.

Today `DeviceSalt` deletes any leftover `.tmp`, creates it with `FileInfo.Create` in `CreateNew` mode with write-through and its private `BuildSecurity`, flushes, then moves it over the final path. `SecureConf` does the same, except that it writes straight to its path with no temp file or move, under an `OperatingSystem.IsWindows()` guard and falls back to `File.WriteAllBytes` elsewhere. Both `BuildSecurity` copies are identical. `ApcKnowledgeStore` has a private `WriteProtectedBytes` that starts with the same exists-then-delete step. I plan to make that method internal and call it from both places, then drop both `BuildSecurity` methods and the `System.Security.AccessControl` and `System.Security.Principal` usings they needed. Before I rely on it, I still need to confirm that its body applies the same ACL, write-through and flush. I'm choosing it over a fresh helper because the store already owns this logic.

Behaviour should stay as it is. `DeviceSalt` still writes to `.tmp`, and the helper's own delete covers a stale temp file. It still does `File.Move(..., overwrite: true)`, and the existing catch still keeps a write failure best-effort. `SecureConf` keeps its non-Windows branch and its comment. A test should check three things: on Windows the written file has a protected DACL owned by SYSTEM, granting only SYSTEM and Administrators; an existing file is replaced cleanly; and non-Windows writes still produce plain bytes.